For a custom date range, the dividend figures in this report cover a window that runs from the start date forward by noOfMonths and usually ends near today, not at the chosen end date. The holding is valued at ToDate, so dividends should be counted up to ToDate as well. Otherwise the totals disagree with the valuation.

At present the dividend query (Type DIVIDEND, filling DividendTable) gets DateFrom = newDate and DateTo = newDate.AddMonths(noOfMonths) in every case. When isFromDate is set, the user has chosen a range, and the holding is valued at strToDate. The dividend window therefore ends somewhere else, probably near today, and counts dividends the valuation does not include, or misses some it does. The fix is to pass Convert.ToDateTime(strToDate) as DateTo when isFromDate is true and keep the noOfMonths window for the other path. I am choosing not to recompute noOfMonths from the range, because then the end date would still depend on month arithmetic.

One edge case is that strToDate has to parse here, presumably the same way it does wherever ToDate is used for valuation. That is worth confirming. A test should check that with isFromDate the dividends dated after ToDate are excluded and the ones up to ToDate are included. It should also check that the non-custom path still ends at newDate plus noOfMonths.